The expanded player needs to show a channel's recent tracks as full track objects, with artwork, artist and title, that the user can swipe through. Today only the lookup for one title turns a history entry into a track. The new player screen needs that same conversion for every entry in the channel's history.

Right now the method that finds a track by title does two things. If the title is the channel's current track, it returns that track. Otherwise it takes the last matching entry from ListenHistoryManager.GetChannelHistory and builds an IxsaZoAPI.Track inline. That inline build sets Id to TrackId or 0, copies the display artist, display title, raw length and images, and adds an Artist named after the display artist. The new player view model builds RecentTracks from the channel's history. It has to turn each TrackMetadata into a Track in exactly the same way, so that ids and artwork line up with what the rest of the playback code produces.

I'll lift the construction into an internal static TrackOf(TrackMetadata) and have the existing lookup call it after its null check. Writing a second copy in the view model would let the two drift apart. TrackOf does no null check of its own, so callers must pass an entry. A null TrackId still maps to 0, and entries with a null id will collide on that id.

Tests should pin down two things. The recent-tracks stack should match the distinct history track ids, with the playing track last. The title lookup should behave as it did before.